Calling Open again with a new USB location or pass-thru description while the device is already open leaves the existing connection in place. Reopening should cleanly switch devices. Likewise, CloseThenOpen should reopen the port through the usual setup path rather than a bare port open.

The two Open overloads that take a usbLocation or a passThruDescription just store the new selector and delegate to Open(h8StatusCallBack). If the class is already open (_isOpen is true), nothing tears down the current connection first. So the new location probably never takes effect, or a second connection is stacked on the first. The simplest fix is to call Close() when _isOpen is set, before assigning the field and delegating. Putting that check inside the shared parameterless Open is an option, but I'd rather not change its behaviour for callers that just call it directly. Only the re-targeting overloads need the close. I should confirm that Close resets _isOpen and doesn't clear _usbLocation or _passThruDescription after I set them. Ordering the close before the assignment avoids that.

CloseThenOpen calls _omiscanPort.OpenPort() directly. That probably skips whatever OpenOmiscanPort does around it, such as configuration or handlers, so I'll route it through OpenOmiscanPort. Tests should check that a second Open with a different location closes the first, and that an Open with no prior connection doesn't call Close.